Several test classes each hook Unity's log callback on their own so they can assert on logged messages. The hooks are written differently in each class: constructor/Dispose pairs, try/finally blocks, and filters that keep only warnings. This is repetitive, easy to get wrong, and a missed unsubscribe can leak between tests. Test classes should be able to ask the shared test harness whether a message was logged, or which warnings were logged, without managing any subscription themselves.

Right now MapBoothTests implements IDisposable only to manage logging. Its constructor adds OnLog to Application.logMessageReceived, Dispose removes it, OnLog stores each message in a private list, and Logged(text) checks whether any stored message contains the text. GalleryTests has the same block. MediaToolTests keeps a list of warnings only. Two other tests subscribe a lambda inside try/finally. These are five hand-written copies of one idea, and the variants drift apart: some keep everything, some filter by LogType.Warning.

I want the shared Play helper to own the capture. It will expose Logs, which can be cleared, and whose entries carry a Message. It will also offer Logged(text) and Warnings(). With that, MapBoothTests drops IDisposable, the list, the callback and its own Logged. Its asserts on the BoothController_8 empty night-video message, the CommonPhotoMediaPage null photoSO message and the CommonVideoMediaPage invalid-data message become Play.Logged calls. The System using also goes away, since IDisposable was its only use here.

The central capture outlives any single test, so old messages could make an assertion pass by accident. Tests that count messages or compare exact warning lists must call Play.Logs.Clear() first. The preload test counts "[YoutubePlayer] Video started" occurrences, and MediaToolTests compares an exact warning sequence. For MapBoothTests, the only concern is a stale match on those same strings from an earlier test. That seems unlikely, but whether Play clears the logs when a scene loads still needs a look. The existing assertions then check that behaviour is unchanged after the move.